Remote edits to strikeout and underline marks no longer apply correctly. Senders now put one more field into the modify message ahead of the document name. Because of that, this side reads the document name from the wrong position, jumps to the wrong page, and looks marks up by the wrong id. It should read the document name, page number and optional sender id from their new positions. A message too short for the new layout should be reported as invalid. Otherwise collaborators' changes to these marks are silently dropped or land on the wrong document.

Today the strikeout and underline modify handlers split the message body on ChrW(1). A message with fewer than 10 parts is rejected, and the status label shows STATUS_REMOTE_INVALID with the message name. Otherwise the handlers take the document from field 8 through change_ActiveDocuemnt and the page from field 9 through change_PageNumber. The author is decoded from field 0. If more than 10 parts exist, field 10 is treated as the sender's id and resolved through ha_annotation_indexid on the current page. Otherwise fields 1 to 4 are passed to findAnnotation as coordinates.

The message layout has grown by one field that sits before the document name. Every position from the document name onward is therefore one later than the handlers assume. The document lookup gets the wrong string, usually fails or picks a different open document. The page number is wrong, and the id check is made against the page number. So the mark is either not found or is the wrong one. The squiggly modify handler has the same layout and needs the same shift, so I'm changing it alongside.

The fix is to move the positions. The minimum becomes 11 parts, the document name comes from field 9, the page from field 10, and the id test becomes "more than 11 parts" with the id in field 11. The comments describing the field count and the id field need to match. I considered making the handlers find the document name by content rather than by position. But nothing in the message marks it, and every other remote handler reads by fixed index, so fixed positions stay. Field 0 and the coordinate fields 1 to 4 come before the new field, so the author decoding and the findAnnotation call keep their indices.

Edge cases: a message with exactly 11 parts has no id and must take the coordinate path. With 12 or more it takes the id path. An id missing from ha_annotation_indexid still leaves anno Nothing, and the message then changes nothing. The CType casts are untouched and still throw if the id maps to a mark of another type. A message in the old 10-part layout is now rejected as invalid. Old-layout messages of 11 or more parts are not rejected; they are read with the new offsets and probably misapplied. That is the price of following the new sender format.

What else needs a look: the rest of each handler, below these lookups, probably reads other fields such as colour or contents. I need to check whether any of those sit at or after the inserted field and shift them too. The other modify handlers need a look as well. The rectangle one, for instance, tests "more than 15 parts" and reads the id from field 15 but still reads the page from field 9. I should confirm which of those share this layout, and check that the senders build the message with the field in the matching place.

A test should pin down that, for strikeout and underline, a 10-part message sets the invalid status and returns. An 11-part message should select the document named in field 9 and the page in field 10, then locate the mark by coordinates. A 12-part message should resolve the mark through the id in field 11 on that page. An unknown id should leave the document's marks unchanged.